In the terrain mini game, the pickup effect should appear only when the player actually reaches a checkpoint. Today extra effects seem to appear at candidate spots that get rejected and retried. This is misleading visual noise, and a test should guard against it.

QuestGenerator instantiates pickItemParts at the start of newCheckPointPosition, at the checkpoint's position at that moment. Reaching a checkpoint calls that function, which is right. But placing a new checkpoint probably involves rejecting unsuitable spots and calling newCheckPointPosition again. Each retry then leaves an effect at a spot the player never reached. The cleaner fix is to spawn the effect in the branch where dist < hitoRadius, just before the new position is picked. The placement routine then only places. I prefer this to adding a flag inside newCheckPointPosition to skip the effect on retries.

To test it, the terrain test needs rejections that really happen. I add an untagged roof box above the ground behind the car, 100 units up, so some new spots get turned down. The existing checks stay: time left, flat distance from 79 to 180, and the turn panels. After driving to the second checkpoint, I assert that exactly two "pickItemParts(Clone)" objects exist in EngineLoop.Objects. That is one per checkpoint reached and none for rejected spots.